Event subscriptions across the game scripts are written in the verbose form that wraps every handler in an explicit delegate construction, such as new Game.OnAction(OnLevelFinished). This is noisy and harder to read. They should use the plain method-group form, with behaviour left exactly as it is.

In Awake, GameLevel subscribes OnLevelFinished, OnLevelIncrementOff and OnDecrementLevel to the Game component's events. Each one is wrapped in an explicit new Game.OnAction(...). The finished handler later unsubscribes itself through Game.sInstance in the same way. The same pattern repeats in GameScore, GameReload and GameCameraFollow, including the generic OnAction<int>, OnAction<bool> and OnAction<Vector3> forms. The compiler already turns a method group into the matching delegate type, so the wrapping adds nothing. I'll switch to the method-group form in every one of these files, and probably in the other subscribers too, so the codebase reads the same everywhere.

The main risk is the unsubscribe. Delegate removal compares by target and method, not by instance. A method-group -= still removes the handler that was added in Awake, so the comment's promise holds: one level per scene. A quick check should confirm that finishing a level bumps levelLength by exactly one. Generic overloads resolve the same way without the explicit type argument.